Control Spy's renaming of the selected designer control has no test coverage. Two behaviours matter. First, with auto-fill off and "use only the first words of the text" set to two words, typing a caption such as "&Save the file" and syncing the name should give the control the name btnSaveThe and apply the caption as its text. Second, typing a name that another control on the form already uses must be refused with a CodeSMART message, leaving the dialog open until the user cancels and the control's name unchanged. The test helper that answers modal dialogs cannot yet find that message box.

The test class has a helper, Answer, that starts a 50 ms timer. Because a modal dialog's message loop still pumps timer ticks, each tick looks through Application.OpenForms for a modal form whose Name equals the given string. When it finds one, it stops the timer, runs the caller's action on that form and then closes it if it is still open. Matching on Name suits our own dialogs, such as NewControlSpyForm, whose designer sets the Name. It does not suit the message that Control Spy raises for a taken name. I am not sure what Name, if any, that message form carries. What identifies it reliably is its caption, which is probably "CodeSMART". So Answer cannot wait on it at present.

I could write a second helper just for message boxes, but it would repeat the same timer, the same modal check and the same close-if-open logic. I would rather widen the predicate so that a form matches when its Name or its Text equals the string. Name is still tested through OrElse, so a form whose Name matches is found as before. A caption match could only pick the wrong window if some other modal form had exactly that caption at that moment, which is unlikely in these tests. I will note in the doc comment that the string can also be a caption, as with a message box. This relies on the add-in's message being a managed Form that appears in OpenForms. If it turns out to be a native Win32 box, the Text match will never fire, so I need to check how Control Spy raises it.

The test itself opens the IDE with Form1.vb and builds a DesignSurface with a Button1 and a TextBox1. It creates NewControlSpy against that designer, selects the button and calls HandleSelectedControl(True), which shows NewControlSpyForm modally. The first answer does the following: checks rdbNoAutoFill and chkUseOnlyTextFirstWords, sets txtWords to "2", types "&Save the file" into txtText, clicks btnSyncName and then clicks btnOK. The expected site name is btnSaveThe. The prefix comes from the button, the ampersand is dropped, and only the first two words are kept in Pascal case. The button's Text must be exactly "&Save the file".

The second pass is the edge case I care most about. It types "TextBox1" into txtName and clicks OK. Clicking OK should raise the message, and that message runs its own modal loop. So a nested Answer("CodeSMART", …) with an empty action is enough, because Answer closes the form itself once the action returns. That nested timer has to exist before PerformClick and be disposed afterwards, which the Using block handles. After the message is gone, I record whether NewControlSpyForm is still Visible and then cancel it. The assertions are that the dialog stayed open and that the name is still btnSaveThe, so a refused name leaves the earlier rename untouched.

There are some risks. If Control Spy closes the dialog before or despite the message, bStayed would be false, which is exactly the failure I want to catch. If the message never appears, the inner timer simply never fires and is disposed. The test would still pass only if the dialog stayed open anyway, so the name assertion does the real work. Whether the duplicate check compares names case-insensitively is worth a look in the Control Spy code, but this test only needs an exact match.

Finally, I call oSpy.Shutdown() so the tool unhooks from the IDE, matching how other tests end with Shutdown. The surface goes into m_aSurfaces so the existing cleanup disposes it.